The plug-in loading code that finds a MessageBrokerProvider subclass and closes it over T is harder to read than it needs to be. It uses a throwaway type-argument array, a vague variable name "makeme", and a freshly allocated empty Type array. Tidy it up without changing behaviour.

Right now the loader scans the assembly for a type that is a subclass of the raw generic MessageBrokerProvider<T>. It builds a one-element array holding typeof(T), calls MakeGenericType on the provider type with that array, and stores the result in "makeme". It then looks up a parameterless constructor by passing new Type[0]. The existing comment already warns that a non-generic provider type fails at the MakeGenericType call. That remains true, and I'm not addressing it here.

MakeGenericType takes params, so I can pass typeof(T) directly and drop the array. Type.EmptyTypes is the built-in cached empty array for exactly this constructor lookup. I'm renaming makeme to closedProviderType so it says what it holds. The null-constructor check and its message still use providerType.Name, and they stay untouched. Behaviour is identical. Any existing test that loads a generic provider with a parameterless constructor should keep passing, and no other code should need to change.